The network-reachability and authentication status enums have renamed their initial "not yet determined" members, so the login screen code no longer builds. The login flow should again wait for network confirmation and for sign-in to leave its initial state, exactly as before.

LoginController's coroutine spins on `_reachability.Status == NetworkStatus.UNCONFIRMED` while showing "CHECKING NETWORK STATUS". Later, under "LOGGING IN", it spins on `_authService.AuthStatus == AuthenticationStatus.UNAUTH`. Those members now go by `UNKNOWN` and `NONE`, so both references break. The fix is a straight rename with the loop logic left alone. I considered rewriting the waits as "until a terminal status appears", but that would change behaviour on top of a rename. I also need to confirm that `UNKNOWN` and `NONE` really are the starting pending values and not some new intermediate state. If they aren't, the network loop could exit early or never exit. The nearby comment names the old auth member, so it gets updated too.

Other callers need the same treatment. MainMenu compares a dialog result against `ProviderType.DEFAULT`, which becomes `NONE`. It also refers to `Multiplayer.GameType`, which now needs the `OBDALIA.Renrevel` qualifier to resolve. Other files probably have similar references and still need a search. A test should check that login moves on once reachability leaves the pending state, and once auth leaves `NONE`. It should also check that `AUTH_FAIL` is still treated as failure.